The text-import duplicate-hole tolerance is converted and labelled with the wrong unit category. It currently uses the generic Standard type, but it is a distance between holes. Because of this, users whose length preferences differ from that category may see the wrong unit label or a wrongly scaled value. The tolerance should display, convert and save as a length, and it should follow the user's length unit preference.

The Shown handler reads "TextImport/DuplicateHoleCheck" from user data, with a default of 0.01, in external units. It passes that value through UnitsMgr.Convert with UnitType.Standard to fill spinDuplicateHole, and it sets labelUnitStr from the same Standard type. FormClosing reverses the conversion with ConvertExternal, also using Standard. The tolerance is a spatial distance, so Standard is the wrong category here. Other forms and classes are moving their Measure, Height, XY and HoleLength uses to a single Length type, and this form should use Length to match.

All three uses have to change together. The comments say the stored value stays in external units and is converted for display. If the Shown conversion, the label and the FormClosing conversion disagree on the type, the value would drift on every open and close, or it would show under a mismatched label. So I switch all three to UnitType.Length and leave the keys and the default untouched.

One case needs a look. Values already saved under the old Standard conversion may scale differently under Length if those two categories differ for a user's settings. A test should set a length unit other than the base unit, open and close the form, and check two things: the stored value comes back unchanged, and the label shows the length unit string.